The chart window code does not compile against the current project layout. It still refers to the old GUI namespace CyleNia.BridaNo, the data namespace CyleNia.EldeLioData, and two CyleNia.DalneVia namespaces. The GUI project now lives under CyleNia.TIProGUI, and the data layer under CyleNia.ZenbeLio. Every part of the Charts form and its JavaScript bridge models needs to resolve under those names and build cleanly. Nothing the user sees should change: the timeframe toolbar button, its icons, its tooltip and its submenu entries must behave exactly as before.

This part of the Charts form opens with usings for CyleNia.EldeLioData, several CyleNia.BridaNo.Charting namespaces, CyleNia.BridaNo.Properties, CyleNia.DalneVia.Clients.MarketData and CyleNia.DalneVia.Models. It declares itself in namespace CyleNia.BridaNo. Further down, GetClockToolbarButton and GetClockMenuSubmenu don't rely on usings for the toolbar types. They spell out CyleNia.BridaNo.Charting.Controls.ChartMenuToolBar.PopperMenuButton, ExpandableDropMenu and SubMenuButton in full. The GUI code now sits under CyleNia.TIProGUI and the data layer under CyleNia.ZenbeLio, so every one of those references points at a namespace that no longer exists. The other partials of Charts, and the bridge model and mapper classes, are being moved to the same names. If this partial stays in CyleNia.BridaNo, it becomes a separate class and the form splits in two.

The fix is a straight rename. EldeLioData becomes ZenbeLio, BridaNo becomes TIProGUI in both the usings and the namespace declaration, and each fully qualified ChartMenuToolBar type name changes the same way. I'm keeping the fully qualified names rather than adding a using for the ChartMenuToolBar namespace. A plain using could make the short names ambiguous if something else in scope is also called SubMenuButton, and the long form is what this code already does. I also considered leaving a shim namespace or aliases that map the old names to the new ones. I'm rejecting that because it hides stale references instead of getting rid of them, and the other files are moving to the real names directly.

I'm dropping the two CyleNia.DalneVia usings, MarketData and Models. As far as I can tell nothing in this partial uses types from them. I still need to confirm that with a build rather than assume it. If something does depend on them, the compiler will say so, and I'll add back a specific reference instead of the broad import.

A few resolutions need a check. Resources.chart_toolbar_dark_clock and chart_toolbar_light_clock now come through CyleNia.TIProGUI.Properties. The generated Resources class has to live in that namespace, and its resource base name has to match the embedded manifest name, or the icons will fail at runtime even though the code compiles. ChartTimeframe, used by every submenu entry, must resolve from one of the new namespaces. I need to find where it is defined now. The ChartMenuToolBar types also need to be declared under CyleNia.TIProGUI.Charting.Controls.ChartMenuToolBar, or the fully qualified names will break.

Beyond this partial, every other piece of Charts needs the same namespace so the partial class stays whole, and the bridge models and mappers need their namespaces and usings moved too. Some of those files carry usings for areas like TickerTrak, OrderEntry and QuickListManagement. They should keep only what actually resolves and is used. Anything that names CyleNia.EldeLioData types in full, such as delegate parameters typed as History or StreamingAlerts, needs the ZenbeLio form.

The main proof is a clean build of the GUI project with no leftover BridaNo or EldeLioData references. Beyond that, a test should check that GetClockMenuSubmenu still returns eleven SubMenuButtons labelled 1m, 2m, 3m, 5m, 10m, 15m, 30m, 60m, Day, Week and Month. Each should set the matching ChartTimeframe value. It should also check that GetClockToolbarButton's tooltip is still "Set a Timeframe" and that both its dark and light images load as non-null. That last check catches a resource namespace mismatch, which the compiler would not report.